Animation event handlers on the character that take comma-separated numeric arguments break on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like "0.5" for camera shake, decaying velocity, or mesh-hide duration get misread or throw. These numbers are authored in the animation data with a period as the decimal point, and they must be read the same way no matter what locale the player's OS uses. Otherwise gameplay behaves differently, or fails, for players in those regions.

Several handlers split an argument string on ',' and pass the float pieces to float.Parse without a format provider. These include the camera shake handler, ApplyDecayingVelocity, the mesh-renderer hiding handler and SetDecayingVelocity. A bare float.Parse uses the current thread culture. Under a culture where ',' is the decimal separator, "0.5" is probably either rejected with a FormatException or read with the '.' treated as a group separator, giving a wildly wrong magnitude. The strings are authored data with '.' decimals, so how they are read should not depend on the user's machine.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse in these handlers and add the System.Globalization using. I could instead set the thread culture globally at startup. That would also cover other places, but it changes formatting for the whole application, including any user-facing text, and it hides the dependency. An explicit provider at each call site is local and obvious. The int.Parse of the mesh renderer index has no decimal separator, so I leave it alone. Group separators could in theory matter for large integers, but an index won't have them. The argument delimiter itself is ',', so authors can't write comma decimals anyway. That confirms period-decimal invariant parsing is the intended format.

Other parts of the project probably also parse floats from strings, for example config or save data. Those still need a separate look; for now I'm keeping to this file. A test should set the current culture to something like de-DE, call ApplyDecayingVelocity and SetDecayingVelocity with inputs like "0,0.5,1.25,2.5", and check that the parsed components come out exactly as written. It should do the same for the shake and hide-duration values.